The scene-building code, split across several area files of the partial Scene class, keeps its own near-identical copies of the small construction helpers: making a child object, making an active manager, adding animation clips, setting up a profile picture. The copies already differ in small ways. I want one shared set that every area uses, so objects are built the same way everywhere and fixes land once.

The D and G areas carry their own prefixed helper copies. DManager and GManager both create an inactive object, add the component and reactivate it. DChild and GChild both create a named child with optional components, but DChild parents unconditionally, while GChild is called with a null parent for "G_Camera". Another area has its own Clips that takes only clip names, so the clip length is hidden inside it. AnimatedPopup here adds its "Start" and "End" clips inline at 0.25 seconds. I will put one Child, Manager, Clips and Picture next to Inactive and AnimatedPopup and delete the per-area copies. Child has to check for a null parent, because the G area depends on that.

Clips will take the duration as an explicit argument rather than a default, since popups use 0.25 and the focus bars and vignette use something else. Those callers will pass 0.3 explicitly, which is probably what their local helper used; I still need to confirm that before removing it. Picture sets up only the shared part: the mesh renderer, plus one "Unlit/Texture" material used as both the default and the default profile material. DPicture keeps its extras, the guest material and the spinning "Loading" root, and builds them on top of picture.gameObject. Other area files not yet converted still need a look for leftover prefixed helpers. A test should check that managers end up active and that a null-parent child sits at the root. It should also check that clip lengths match for popups (0.25) and focus bars (0.3), and that a picture's default and profile materials are the same instance.